The cigarette consumption tax return (卷烟消费税纳税申报表, SB059) has no main table. It only shows the price page, the sales detail page and the annual sales page. Because of that it always saves a tax of 0, so the return's SE never matches what the taxpayer owes. The return needs a real main table where the assessed cigarette items are filled in and the tax is worked out. That computed tax should be what gets saved and later read back. The car return (SB062) has the same gap and needs the same treatment.

Today FormSB059 passes 0 as the last argument to the ConsumptionTaxTabForm base and adds only the JSJG, XSMX and NDXSMXB pages. Its summary says the tax is written as 0 because no main table exists. The other 07 consumption tax forms, FormSB060, FormSB061 and FormSB063, already sit on the shared ConsumptionTaxMainPage. That page gives one row per accepted item, taxes count-rated items by quantity and the rest by sales, and carries the summary boxes. Writing a bespoke page for cigarettes would duplicate all of that. So I'll subclass it as a singleton main page. Its AcceptCode takes any code SB059Helper rates by price or by quantity, and its IsCountRate defers to SB059Helper. That way the specific-rate 卷烟（定额） item is taxed per unit while 甲类 is taxed on sales.

On the form, I'll put that page first and switch the base argument from 0 to 1, which probably marks that a main table supplies the tax. I'll also override Tax to return the page's Tax. BeforeSave still runs ErrorCheck on the price and sales pages. The summary comment needs rewriting, and the shared page's comment should now cover FormSB059 through FormSB063. SB062 gets the same shape with a car page that accepts codes starting with "11", is price-rated only, and guards against a null code.

The test should enter sales on the price-rated row and a quantity on the quantity-rated row, then save. It should assert the save message's tax and that SE reads back as the same figure after reopening. It should do the same for SB062 on sales alone.